The tutorial controller class NUF has a couple of local variables with names that say nothing about what they hold. In the ally-assignment tutorial coroutine, the ally button found in the scene is kept in a variable called "uiab". In GetAllMenuTutPanels, the list that gathers every menu tutorial panel group is called "listy". Anyone reading or maintaining the tutorial flow has to stop and work out what these are. Please give them clear, descriptive names so the code explains itself. Behaviour must stay exactly the same.

In the ally-select tutorial coroutine, the code waits for the ally select panel and calls ShowMenuTutorial on allyAssignPanels[1]. It then finds the single UIAllyButton through FindObjectOfType and stores it in "uiab". It enables only that button's Button plus any button tagged "NufButton". On the next frame it places a pooled pointer at that button's position. The abbreviation hides that this is the one button the player is being steered toward. Further down, GetAllMenuTutPanels builds a list from thirteen panel arrays, from origamiUnlockPanels through epicPanels, and returns it under the name "listy", which says nothing.

I'll rename them to "allyButton" and "allPanels". Both are method-local, so the rename touches no other code. The lambda passed to EdUtils.NextFrame captures the local, so that reference has to change too, or it won't compile. I'm not going further. Restructuring the method, such as building the list with a collection initializer or caching the button lookup, would mix behavioural risk into what should be a pure naming change. Keeping the AddRange order the same matters because callers may depend on the order of the returned panels.

There are no real edge cases, because nothing changes at runtime. One existing quirk stays as it is: FindObjectOfType can return null and the code dereferences it right away. That is not something a rename should quietly change. No test needs to change. A check that GetAllMenuTutPanels returns all panels in the same order, and that the ally tutorial still enables only the expected buttons, would confirm nothing moved. Compiling is the main check that every reference, including the one inside the closure, was updated.